In the InternalVimService partial class, the guest-operation completion callbacks test and invoke their event handler fields by opaque three-letter names such as aos, aot, aou and apc. A reader cannot tell which field backs which event without cross-referencing the declarations. I want each callback in this file to refer to its field by a name that matches the event it serves, for example the field behind ChangeFileAttributesInGuestCompleted. This should stay consistent with the renaming happening across the other partial files. No behaviour should change.

Each On…OperationCompleted method in this part of InternalVimService follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls the delegate with either a plain AsyncCompletedEventArgs or an operation-specific args type built from Results, Error, Cancelled and UserState. The fields have names like aos, aot, aou, aov, aow, aox, aoy, aoz, apa, apb and apc. Nothing about them says which event they hold, so the only way to match OnListRegistryKeysInGuestOperationCompleted to apa is to go and look at the declarations.

The underlying need is readability across a class split over several partial files. The field declarations live in another partial file. The custom add/remove accessors with the CompareExchange loop live in yet another. Those are being moved to descriptive names such as changeFileAttributesInGuestCompleted, unbindVnicCompleted and createEntryCompleted. Once the declarations change, every reference here must follow, or the class will not compile. So this file is not optional: its references have to match the new field names exactly.

I take the naming convention from what the rest of the class uses: the public event name with a lowercase first letter, for example ChangeFileAttributesInGuestCompleted becomes changeFileAttributesInGuestCompleted. The code suggests one alternative, which is to raise the public event directly. That will not work, because the events have custom accessors, so the backing field is the only thing that can be invoked. Another option is to copy the field into a local before the null check and invocation. That would alter the code shape beyond a rename. I want this to be a rename with no behaviour change, so the check-then-invoke structure stays as it is.

Edge cases are mostly about mapping each field correctly. Each callback must pick up the field for its own operation and not a neighbour's, since the old names run in a sequence and are easy to misalign. In this file that means ChangeFileAttributes, InitiateFileTransferFromGuest, InitiateFileTransferToGuest, StartProgram, ListProcesses, TerminateProcess, ReadEnvironmentVariable, CreateRegistryKey, ListRegistryKeys, DeleteRegistryKey and SetRegistryValue. A mix-up would still compile wherever the delegate types happen to share a signature, so I have to check this by eye rather than rely on the compiler. The event-args types stay the same. Void operations keep AsyncCompletedEventArgs and the rest keep their specific CompletedEventArgs classes.

Other partial files also need updating: the field declarations, the accessor bodies and the comments that mention the old names. Some fields elsewhere, such as abv and acd, are not renamed in this pass, so I should only touch the ones whose declarations actually change. After that, I search the project for any remaining uses of the renamed short names.

For tests, a build is the main check. Beyond that, a test should subscribe to a few of these events, say ChangeFileAttributesInGuestCompleted and ListRegistryKeysInGuestCompleted, and invoke the completion path. It should assert that the right handler fires, gets the expected args type, and has Error, Cancelled and UserState carried through. It should also confirm that with no subscriber the callback does nothing.